Clearing a block's pointer (marking a Map16 entry as empty) writes a wrong value into the ROM's block pointer table. The sentinel for "no block" gets address-converted, so the entry no longer reads as empty. Empty entries must be stored exactly as the empty marker so the table stays valid.

SetBlockPointer always sends offset through General.PC2LoROM before writing the low 3 bytes into rom.ROMStore at hackoffset + tableoffset + RATSsize + map16 * 3. That works for real PC offsets. But 0xFFFFFF is the value that marks an empty entry, and it is not a PC address. Converting it to LoROM produces something other than FFFFFF, so any later reader probably treats the slot as a pointer to garbage instead of as empty.

The smallest fix is to skip the conversion when offset equals 0xFFFFFF and write it as is. Otherwise the conversion stays as before. I'd rather keep the check inside the setter than make every caller pass an already-converted sentinel, because callers think in PC offsets. I still need to check whether the code that reads the table compares against the raw FFFFFF. A test should clear an entry and confirm the three bytes are FF FF FF, for both SA-1 and non-SA-1 ROMs, and should also confirm that a normal offset still round-trips through the conversion.